Documents compressed by the Word compression library come back for recompression on every later run, even when nobody has edited them. Pictures in headers and footers are also only partly handled. A footer with shapes is ignored unless its header also has shapes, and the primary header and footer are skipped whenever a first-page header is present. A library version such as 1.10 is treated as older than 1.9. The wanted outcome is that an untouched compressed output is skipped on the next run, every header and footer that holds pictures is compressed, and version numbers compare numerically.

ContinueCompression decides whether to work on a document from a stored compression date, written by SetCompDateTime as an OLE date, and a "level:version" property. It recompresses when the file's last write time is later than that date. SetCompDateTime takes DateTime.Now, but the output file is saved and closed after that moment. So the write time of every output is later than its own stored date, and the next run always reads it as modified. I plan to keep the moment SetCompDateTime uses in a field, dtCompDateTime, assigned together with todaysDate. After CloseDocument I will set the output's last write time to that value. Doing it after the close matters, because Word has finished writing the file by then. I only do it when resArgs.IsOriginal is false. If the original is kept, the output is not the compressed file, and stamping it would hide a real need to compress.

Setting the time is not enough on its own. The stored date passes through text and is read back with double.Parse, while the file side is read as a raw ToOADate double. Rounding through the string can leave the stored value a little below the exact double, so the strict greater-than would still fire. I will run the write time through the same ToString and Parse round trip so both sides are rounded alike and an untouched output compares equal. I should still check that SetCompDateTime really stores the plain ToString form. The file system's timestamp resolution is also worth a look, since a coarse store could shift the value we set. An edge case: if dtCompDateTime is never assigned before the save, it would stamp a default date. I believe SetCompDateTime always runs on the compress path, but I want to confirm it.

The version check uses String.Compare, which orders "1.10" below "1.9". Comparing them as System.Version values gives numeric order. The Version constructor throws on a string it cannot parse, such as an empty version part from an old or hand-edited property. I need to check whether that path sits inside a handler or whether a bad value should just lead to recompression.

The header and footer code sets blFirstHeaderShow only when HeaderExists finds shapes in the first-page header, so a first-page footer with pictures is never visited. The primary check sits in an else branch. The old comment admits this: once a first-page header is handled, blPrimaryHeaderShow stays false and the primary pair is never reached. I will make each pair trigger on its header or its footer. I will also make the primary check independent, so a document with both a title page and ordinary pages gets both pairs processed. The bodies that work on the shapes stay as they are. I want to confirm those bodies cope with a header that is empty while its footer has shapes, since they were written assuming the header had some.

I'll also tighten the ContinueCompression summary so it says the version is compared as a version, not sorted, and replace the comment that describes the skipped primary branch.

Tests can build documents with the helper that now accepts specs like "header first" and "footer default". They should show the following. A footer-only picture gets compressed. With first-page and default headers both present, both sets of pictures shrink. A second run on an unmodified compressed output skips it, while touching the file afterward makes it compress again. Stored version 1.9 against current 1.10 triggers recompression, and the reverse does not.